Two of the per-pixel area calculations in Form1 declare a local `sutot3` that is assigned a cosine and never used. It clutters the code, makes readers think a third area measure exists, and probably draws compiler warnings. Remove the dead value and leave the computed areas unchanged.

In two places in Form1, inside the per-pixel loops, the code computes `sutot`, the disk-area millionths per pixel, and `sutot2`, the hemisphere millionths per pixel. It then divides `sutot2` by `Math.Cos(dpix1*Math.PI/180.0)` to undo foreshortening. Next to these, `sutot3` is set to that same cosine. In the lines I have, `sutot3` is never read. The division computes the cosine again inline, and the totals `totalAreaInFront` and `totalAreaRatioFront` add `sutot` and `sutot2` only. So `sutot3` is dead.

I plan to delete both declarations and leave everything else alone. I could instead reuse `sutot3` in the division to avoid computing the cosine twice. That would be a small rewrite of live arithmetic, though, and the goal here is only a cleanup with no change in behaviour. Before deleting, I still need to confirm that nothing later in each block reads `sutot3`. If something does, removing it breaks the build. A check after the change should show the area totals are identical for the same image.